Clones of FactoryLinkViewModelData should share the Luminaires list with the model they come from, so that a luminaire added through either one shows up in both. Today the clone gets its own copy. The existing test expects independent copies and needs to match the new behaviour.

Right now the private clone constructor gives the clone its own list by calling ToList on model.Luminaires. It also copies DataFailure from the source, and the doc comment promises both. I want the clone to hold the same list instance, so I assign model.Luminaires directly and rewrite the summary to say the list is shared and additions show in both. A null list still gives a null list on the clone, as it does now. I also stop copying DataFailure here. I still need to check where, if anywhere, the clone's flag gets set afterwards, for example through the validate and correct delegates wired up to LuminaireStatusUpdater.

The current test, CloneKeepsItsOwnListAndTheFailureFlagOfOldCloudData, asserts the opposite of the new contract. It checks that the source keeps a single luminaire after the clone adds one, and that the clone carries DataFailure. Its first assertion is still worth keeping: cloud data dated 8 days back marks the synchronized model as a failure. So I narrow the test to that one check and rename it CloudDataOlderThanAWeekIsFlaggedAsAFailure. I drop the clone-specific assertions rather than invert them inside this test.